The daily quest's Accept button appears on the main menu instead of inside the quest details panel, so players can accept a quest without ever seeing what it asks. The Google Play Games panel also has a "view quests" button that does nothing. Accepting should happen only from the quest panel, which opens from the Google Play Games panel. Quest rewards should also stop being counted twice in the saved coin total.

The scene builder currently parents AcceptButton to `today`, which sits outside the quest panel. So the button is live on the menu whenever that object shows. The Google Play Games panel holds three buttons aimed at quests. QuestButton calls qm.ShowQuestPanel directly. ViewQuestsButton calls quests.ViewQuests, which has an empty body. I will make QuestStuff.ViewQuests call QuestManager.Instance.ShowQuestPanel and drop the dead ViewQuestsButton. Then I will point QuestButton at quests.ViewQuests, so the Google Play Games panel has a single entry point that goes through QuestStuff. AcceptButton moves under questPanel, so it is only reachable once the details are open. I am not adding another menu shortcut, because the comment already says the details open from the Google Play Games panel.

Tests that click AcceptButton straight from the menu must first click GooglePlayButton and then QuestButton. A test should pin down several things. Progress reads "0/" right after accepting. After a Scene1 reload, AcceptButton is absent from the menu. Reopening the panel for an already accepted quest shows no AcceptButton, which is probably handled by the existing quest-panel logic. While I am here, the reward paths in Quest and QuestStuff add coins to PlayerPrefs on top of Points.AddCoins. The saved total should end up equal to Points.Instance.Coins, so I will drop the extra write and assert both values.